Our command classes for the APT WMBUS protocol pass command-specific CI field names such as TurnOnFirmwareUpdateMode, ReadCmd, WriteCmd, ResetEvents, SetAesKey and TurnOnOffStorageSleepMode. That obscures the fact that these are manufacturer-specific CI codes. We want every command, TurnOnFirmwareUpdateMode included, to say which manufacturer-specific CI value it uses, so the wire-level meaning is obvious. Encoding behaviour should not change.

Right now TurnOnFirmwareUpdateMode hands CiFieldTypes.TurnOnFirmwareUpdateMode to its base in all three constructors. Those are the request constructor with address and acc, the response constructor, and the parameterless one that passes null for the engine and key. The other command classes do the same thing with their own named CI entries. The CI enum is moving to names that expose the actual manufacturer-specific byte. ReadCommandBase becomes 0xB0, ResetEvents 0xB2, WriteConfiguration 0xB3, the storage sleep mode command 0xB4 and SetAesKey 0xB5. For this class I'll use ManufacturerSpecyfic_0xB7, misspelling included, because that is how the enum spells it.

I only swap the enum member in each constructor. The null-address check still runs after the base constructor, as the doc comment says, and the other constructor bodies stay unchanged. I'm assuming the enum value behind the old name is 0xB7, so the frames don't change. I still need to confirm that in CiFieldTypes before removing the old member. I also need to check any parser or dispatcher that switches on the old names. A test should build each constructor and assert that the CI field is 0xB7 for both the request and the response.